The generated C# binding for the React Native debug settings interface (namespace Com.Facebook.React.Modules.Debug.Interfaces) has uneven formatting. Each method's block of delegate-caching members runs directly into the next one. The IntPtr method-id field of one method sits flush against the static Delegate callback field of the following method, with no blank line between them. This makes the file hard to scan and review, and it produces noisy diffs whenever the bindings are regenerated. Each per-method group should be visually separated from the next, with no change to behaviour.

In this invoker class, each Java method is bound by the same group of members. There is a nullable static Delegate callback such as cb_isDeviceDebugEnabled, a handler getter wrapped in the pragma 0169 disable/restore pair, and an instance IntPtr id field such as id_isDeviceDebugEnabled. Right now each id_ field is followed by the next group's static Delegate field with nothing in between. A blank line does come after each pragma restore, before the id_ field, so the groups are laid out unevenly. The boundaries between methods are the worst spot, because a field of one method and a field of another end up on adjacent lines.

The fix is only whitespace. After each id_ field I put a blank line before the next cb_ field. This applies to isAnimationFpsDebugEnabled, isDeviceDebugEnabled, isElementInspectorEnabled, isFpsDebugEnabled, isJSDevModeEnabled, isJSMinifyEnabled, isRemoteJSDebugEnabled and setRemoteJSDebugEnabled_Z, ahead of the groups that follow them. I could also reorder the fields or move the pragma blocks, but that would change more lines and make the file drift further from the generator's usual layout. One blank line at each method boundary is the smallest change that makes the groups readable. Because the file looks generated, the lasting fix probably belongs in the generator's emitter so that regeneration keeps the spacing. I still need to check the other files in the change for that.

Edge cases: the first group in the class and the last group, isStartSamplingProfilerOnInit, need checking so I don't leave a doubled blank line or a missing one at either end. The setRemoteJSDebugEnabled_Z group is one line shorter than the getter groups around it, but the boundary after its id_ field is the same.

For testing, nothing can change at runtime. The compiled output should match, and the pragma pairs must stay balanced around each handler. If the generator's own tests compare against expected output files, those files need the same blank line at every method boundary. A snapshot test should pin down that exactly one blank line separates each id_ field from the next cb_ field.